The receiving-detail lookup by date range tries to connect the persistence manager only when it is already connected, so a disconnected manager never gets a connect attempt before the query runs. The lookup should try to connect when the manager is not connected.

In the method that builds an RdbQuery for ReceivingDetail, filtered through the ReceivingHeader subquery on ReceiveDateTime between startDate and endDate, the guard before the connect attempt tests pPersMgr.IsConnected. That is backwards. A manager that is already connected gets a pointless reconnect, and one that is disconnected skips straight to the query. The comment above the guard describes this inverted behaviour, so it has to change along with the condition.

The fix is to negate the condition to !pPersMgr.IsConnected and reword the comment to match. The surrounding try still swallows any connect failure, and the query still runs afterward either way. I leave that in place, though it deserves its own look. I should also check whether similar helpers have the same inverted guard.

A test should pin down two things. A disconnected manager gets exactly one connect attempt before the query. A connected manager gets none.